The tools-area client code is hard to read and easy to misuse. Several helpers take plain object parameters and cast them back to the real types inside, other spots cast values that probably already have the right type, and one local is named just "flag". A wrong argument would only fail at runtime, with an invalid cast. I want these signatures to state their real types, the casts gone, and the names to say what they mean. Behaviour must stay exactly the same, including how closing a tool is allowed or refused.

Right now CanCloseTool and CloseTool take object. Each one casts its argument to ToolInfoUIElementPair twice, and casts CurrentView to UIElement before handing it to the tool's CanCloseView or CloseView. The selected-section setter copies _selectedSection into a spare local before it reads Tools, and it casts the first tool's Icon to Uri before assigning ToolIcon. In the controller, CreateNewScope takes two objects and casts them to ToolsAreaView and IDisposable. None of this protects anything. It hides the real types from the compiler, so a wrong argument only surfaces as a runtime cast failure.

My plan is to type the parameters directly: ToolInfoUIElementPair for the two tool helpers, and ToolsAreaView and IDisposable for CreateNewScope. Then I drop the casts and the spare local, and read _selectedSection?.Tools straight. I rename "flag" to canClose, because it drives both IsAccordionEnabled and the early return of false. Removing the Uri and UIElement casts only compiles if Icon and CurrentView already have those types, which they probably do. The compiler will tell me if not. I also still need to check every caller of CreateNewScope to confirm it passes typed values rather than objects.

The null cases must stay as they are. A null tool means no view is open, so CanCloseTool still returns true and CloseTool still returns without doing anything. A section with no tools is still stored, but the early return skips the icon update and both notifications. A test should pin three things: closing is allowed when no tool is current; when the tool refuses, IsAccordionEnabled ends up false and the method returns false; and choosing a section with tools selects its first tool and sets ToolIcon to that tool's icon.